After the absence document's cache is cleared, holidays are never loaded again. The holiday manager instance survives the clear and only its cache is emptied, so month views built afterwards show no public holidays. Holidays should be reloaded on the next month request after a clear, as they are on first use, so the absence calendar stays correct.

Right now the load path decides whether to fetch holidays by checking whether m_FeiertagVerwaltung is null. ClearCache calls m_FeiertagVerwaltung.ClearCache() and clears m_AbwesenheitenMonatCache, but it leaves the instance in place. So after any clear the null check fails, EnsureCache is never called again, and the holiday data stays empty. The comment even notes that ClearCache keeps the instance. I could fix this by setting m_FeiertagVerwaltung to null in ClearCache, but the field is public and other code may hold or read it. Keeping the instance is the less disruptive choice. I'll add a private bool, m_bFeiertageGeladen, that records whether holidays have been loaded since creation or the last clear. I reset it in ClearCache and test it in the load path, creating the instance only if it is null.

I set the flag to true before calling EnsureCache, so a second request while the task is still running won't start a second load. The downside is that if EnsureCache fails, the flag stays set until the next clear. That matches how the null check worked before. Loading is still for the year of the first requested month only, and I won't change that behaviour here. A test should load a month, call ClearCache, load again, and check that holidays show up again. It should also check that EnsureCache runs only once between clears.